Several property routines in the SteamLib Region 3 and Region 5 calculations declare and compute reduced variables (_Delta, _Tow, _Pi) that they never use. The compiler flags these as unused-local warnings, and they mislead anyone checking the formulas against the IAPWS equations, because a reader expects every reduced variable to appear in the result. The same clean-up is going on in the Region 2 and other Region 3 routines. I want these dead locals gone, with every computed property value left exactly as it is today.

Right now many of the per-region property methods begin with the same set of reduced variables, whether or not the formula needs them. In Region 3, CvRegion3Calc computes _Delta = density / Rhoc but only uses _Tow and PhiTowTow. kTRegion3Calc and betapRegion3Calc compute _Tow = Tc / temperature even though their expressions use only _Delta, PhiDelta and PhiDeltaDelta. alphapRegion3Calc computes _Delta and does not use it. IsoJouleThomCoeffRegion3Calc computes both _Delta and _Tow and uses neither. Region 5 follows the same pattern. hRegion5Calc, sRegion5Calc, CpRegion5Calc and IsoJouleThomCoeffRegion5Calc compute _Pi = pressure / Eqn32P_ without using it, and kTRegion5Calc computes _Tow = Eqn32T_ / temperature without using it.

The cause is copy-paste boilerplate: each method was probably started from a template that set up every reduced variable. The Phi and Gamma helper functions such as fnRegion3PhiDelta and fnRegion5GammaTowr take the raw density or pressure and the temperature, and they do their own reduction. So the method bodies need a reduced variable only where it shows up explicitly in the final expression. For each method I will remove exactly the locals its result expression does not reference and keep the ones it does. For example, _Delta stays in kTRegion3Calc and _Tow stays in CvRegion3Calc. There is another option: pass the reduced values into the helpers so each is computed once. That would change signatures across the library, which is far more than this warning clean-up needs, so I am not doing it.

Removing these locals cannot change any result. Each one is a pure division assigned to a local with no side effects, and nothing reads it afterwards. One case to consider is a zero temperature or pressure. Dividing by zero in double arithmetic gives infinity or NaN and does not throw, so removing an unused division does not change when a method fails either. The helper calls and their order stay as they are. Before I delete each local I will check that its name does not appear later in the method's body, including in the return expression, and not just in the lines near the declaration. The same clean-up is happening in the Region 2 routines and the remaining Region 3 routines in the other file, such as sRegion2Calc, PRegion3Calc and the entropy method, so the warnings go away across the library and not only here.

No behaviour changes, so tests should lock in the existing outputs rather than new ones. For each method I touch, a test should compute the property at a few reference points from the IAPWS-IF97 verification tables and compare the value with a tight tolerance. That would be Cv, kT, alphap, betap and the isothermal Joule-Thomson coefficient for Region 3 at given density and temperature. For Region 5 it would be h, s, Cp, kT and the isothermal Joule-Thomson coefficient at given pressure and temperature. If a local that is actually used were deleted by mistake, the build would fail, so the compiler checks that part. The regression tests check that nothing else moved.